The subreports test for a client's registered-contract VBK checks more than it can stand behind. Besides the registration record in subreport «4.» of section I, it also inserts a non-resident counterparty directly and expects it in subreport «2.», both in the viewer and in the stream-printed Word file. That part does not reliably reflect what the counterparty card saves. Before opening the VBK, the UK list should also be put in the state a user reaches by choosing a document in it. The test should pin down only the registration record, in both outputs.

The test creates a client, a UK with PRIZ_138 "2" and a contract, and then inserts two rows directly. One is a counterparty through IN_PART_INSERT (Zulieferer AG, country 276 ГЕРМАНИЯ). The other is a registration record through PS_PEREVOD_INSERT (NPP 1, REGNB 1000/0000, dated 03.04.2026). It opens the UK list, runs its OnLoad by reflection and calls list.ViewVBK() under ModalAnswers. It then checks that the viewer text contains the UK number and that the sections for «2. Реквизиты нерезидента (нерезидентов)» and «4. Сведения о постановке на учет…» contain the partner name and the date. After stream printing to a Word file, it checks the same two things in the paragraphs between the section headings.

The comment claims the counterparty is entered "as their cards save them". I am not confident that a bare IN_PART_INSERT with those parameters matches what the counterparty card writes, or what subreport «2.» filters on. It probably needs other columns or a link that the card sets. Rather than guess at the card's full save path here, I am narrowing the test to what it can state honestly: the registration record, which is entered as the UK card saves it. So I drop the Partners constant, the IN_PART_INSERT call and both partner assertions, and I rewrite the header comment to name only subreport «4.». The Changes constant stays, because it bounds the registration section in the Word text. Covering the counterparty subreport properly belongs in a separate test that goes through the card itself.

The second concern is how the VBK gets opened. Running OnLoad by hand fills the list, but ViewVBK probably acts on whatever the MDI layer treats as the current document. So I call MDI.EditDocument(MDI.MDIForm.UK) after OnLoad and before ViewVBK. That mirrors a user choosing the UK in the list, and the viewer then shows this client's VBK and not some other row's. I still need to check that EditDocument opens no modal dialog of its own outside the ModalAnswers scope. If it does, the call has to move inside that scope.

In a related service test, MassSetPrizFix_SetsTheFlagOnTheChosenUksPayments, the UKs made with PS_INSERT get "@PRIZ_138", "2". That keeps them consistent with the 181-И kind this test uses, so list filters and document kinds behave the same in both places. Other fixtures that build UKs without that flag probably deserve the same look.

The test should pin down three things. The UK number appears in the viewer text. "03.04.2026" lies between the section-4 heading and the next "--- " marker in the viewer. In the exported document, the same date lies between the Registration and Changes headings. The file must exist in the temp folder, and the assertion message lists the folder's contents so a missing export is easy to diagnose. The finally block should keep disposing of the forms and cleaning up the folder as it does now.